In the repair detail loading code, the local DataTable holding the first table of the returned data set is named in PascalCase, unlike the other locals around it. It should follow the camelCase convention for locals so it no longer reads like a field or property. Behaviour must stay exactly the same.

After SetControlStatus, the current code takes dataSet.Tables[0] into a local named RepairDetailTable. If the table has any rows, it passes the table by ref to FormatDataTableColumnQuantityData. It then binds the table to dgvRepairDetail.DataSource and calls SetBoxAndPiece on each grid row. The only problem is the name. Locals here are camelCase (dataSet, rowItem), so the capitalised name looks like a member and makes the method harder to scan.

I'll rename it to repairDetailTable everywhere it appears in this block: the declaration, the Rows.Count check, the ref argument and the DataSource assignment. I won't touch control flow, the ref call or the comment about rounding before SetBoxAndPiece reads RepairQuantity. The variable is local to this block, so nothing outside the method depends on it, and the compiler will catch any use I miss. No new test is needed. The existing repair detail loading behaviour, quantities rounded and then box and piece values derived from them, should work the same as before.